Card cells in the recycled card table misbehave in several ways. A cell reused for an unlocked card can stay non-interactable after previously holding a locked server card. A cell with no card data never shows the sprite it is handed. A slow thumbnail download can land on a cell that has since been rebound to a different card and show the wrong image. Deselecting a locked server card also overwrites whatever lock reason it already had with "trade". Cells should reflect their current card accurately.

Cells are recycled, so state from a previous binding leaks. In the setup path the button is only ever set non-interactable, when there is no iSelectCell. Nothing restores it. A cell that once showed a locked server card keeps a disabled button after being rebound to something selectable. I want to re-enable the button when a selector exists and the cell is not a locked server card: no cardData, a non-server cell type, or lock_status false. Locked server cards keep whatever state they had, which I need to check on the locked path.

SetCardImage ignores the sprite it receives and only calls DownloadImage, so a cell without cardData shows nothing. It should apply the sprite directly in that case. In DownloadImage, the completion callback reads the cell's current fields. If the cell is rebound before the download finishes, the old thumbnail overwrites the new card's image. I'll capture cardData into a local before the request and return early if it no longer matches. This is simpler than trying to cancel requests through DownloadFile. A placeholder fallback for a stale null result is skipped too, which is what I want.

OnDeSelectedCell unconditionally writes lock_undr = "trade" for locked cards. It should only fill in "trade" when the field is empty, so an existing reason survives. The comment near the forced deselection needs to say that as well.

Tests should cover:
- rebinding a locked cell to an unlocked one restores interactability
- a stale download callback leaves the new image alone
- an existing lock_undr value is preserved